A freshly constructed GraduateColorStyle cannot be cloned, and no style can be looked up from it, until BreakCount is set or deserialization fills it. Clone also drops NormField and MinimumBreak, so a copied style quietly loses its normalization field and minimum break. Clone should work on a new, empty style, tolerate empty symbol slots, and carry every setting over. The sibling graduated symbol style needs the same fix.

The constructor only creates `_symbols`. The label, description, low-break and break lists stay null until BreakCount or deserialization fills them. Clone then calls Select on `_labels` and the others, which fails on null, and GetStyle fails as well. I'll create all five lists as empty in the constructor. Guarding every use with null checks would spread through the class, and empty lists match what an unconfigured style means anyway. Clone also calls `sym.Clone()` on each symbol. If a slot holds a null entry, that throws, so I'll switch it to `sym?.Clone()` to match how labels and descriptions are already handled. NormField and MinimumBreak are missing from the clone's initializer, so I'll add them.

GraduateSymbolStyle has the same gaps: only `_breaks` is created, and its Clone skips the same two properties. It gets the same treatment. Its GeoObjectType still throws while the symbol list is empty, so its comment should say that. I'll also rewrite the comments that describe the old null state. Tests should check that Clone on a new instance succeeds with empty lists, that NormField and MinimumBreak survive cloning, that a null symbol entry clones to null, and that changing the clone's lists leaves the original untouched.